Several level tests attach a tk2dButton to an already-built tool object by hand, then set its target, message and enabled flag in a tuple assignment. This repeats what the shared Button helper already does. The wiring should be written once and shared, so level setups read cleanly and stay consistent.

In the Level8 setup, the picker tool at tools[2] gets its own tk2dButton, with targetObject, messageName and enabled set to (root, "pickerButton", false). The Level6And7 setups do the same for tabPickerTool, tabTube, PushInjection and fillTeeth. The base Button helper already has this logic, but only for objects it builds itself through Make. An existing tool can't reuse it. So I'll split Button: a new helper in SceneTest adds the tk2dButton to any given GameObject and sets target, message, itemNumber and enabled. Button becomes Make plus that call.

One subtle difference is that the hand-written versions never set itemNumber. The helper sets it to the default of 0. That is probably what the field held before, but it's worth a quick check. Button now adds the component with AddComponent instead of passing it to Make, so the result should be the same. Each converted test should still find a disabled tk2dButton with the same target and message, and those tests should pass unchanged.